The comparator class in the codegen diff namespace implements the default methods of java.util.Comparator (reversed, the three thenComparing overloads, and thenComparingInt, thenComparingLong and thenComparingDouble) by forwarding to static helpers on the Comparator binding. Those helpers have opaque names such as __n992a14a2cb15bee3f22bad92, so a reader cannot tell which Java default a call reaches. The Comparator binding now exposes its defaults under their plain Java names. These forwarding methods should use those names, so the delegation is readable, reviewable and in step with the binding.

Right now every default-method override in this comparator casts `this` to global::java.util.Comparator and calls an oddly named static on java.util.Comparator. The names carry no meaning. All three thenComparing overloads go through the same helper, __n992a14a2cb15bee3f22bad92, and are told apart only by their arguments. reversed, thenComparingInt, thenComparingLong and thenComparingDouble each call a different opaque name. The comments say these calls forward to the shared Comparator implementations with this comparator as the primary ordering, but nothing in the call itself shows which one is meant. If the binding changes those names, this code stops compiling with no clue to the fix.

The binding now puts the defaults on a nested holder, __DefaultMethods, named after the Java methods. So I am retargeting each call to __DefaultMethods.thenComparing, reversed, thenComparingInt, thenComparingLong or thenComparingDouble. I could write the ordering and tie-breaking logic locally in C#. That would duplicate behaviour the shared implementation already owns, and it could drift from Java semantics, for example in how ties cascade. Forwarding keeps one source of truth. Each method keeps its signature, stays virtual and keeps the explicit cast of `this`, so callers see no difference.

The main thing to get right is overload resolution. thenComparing has three forms: (Comparator, Comparator), (Comparator, Function, Comparator) and (Comparator, Function). The holder must offer matching overloads so each call binds to the intended one. I should confirm the holder's parameter types match the ToIntFunction, ToLongFunction and ToDoubleFunction arguments exactly, and that `this` is still passed first. Other comparator implementations in the project probably call the same old helpers. I need to search for any remaining __n-prefixed calls on java.util.Comparator and update them the same way, or the build breaks once the old names are gone.

A test should check behaviour, not names. reversed on this comparator should sort context paths in descending order. thenComparing with a secondary comparator should break ties only when the primary comparison returns zero. The Function and Function-plus-Comparator overloads should order ties by the extracted key. thenComparingInt, thenComparingLong and thenComparingDouble should order ties by their numeric keys. Running these against a small set of entries with shared context paths would show that each override reaches the right shared default.